The app tests can't exercise following behaviour without reaching the real internet. That covers summoning channels, Takeout import, curation-file edits and unfollowing. Tests need to point the composed app at a fake network and adjust settings before composition. They also need to wait for asynchronous file-watcher and pool work to land on the UI thread.

Right now the harness's Start picks a profile, calls App.Prepare and hands the settings straight to App.Compose with --no-poll. Compose always builds real SocketsHttpHandler clients, so a headless test that summons a channel would hit the real network. Tests also have no hook to tweak AppSettingsService before the view model is built. I'll let Start take an optional HttpMessageHandler and pass it through to Compose, which gets a matching optional parameter. I'll add an optional configure callback that runs after Prepare and before Compose. One handler instance feeds both HttpClients, so Client must stop disposing its handler.

Curation and vibes reloads come from file watchers and pool threads posting to the dispatcher. A plain await won't see them. So I need an Until helper that pumps Dispatcher.UIThread.RunJobs, checks the condition, and waits 50 ms. It tries up to 100 times and then returns the condition's final value, so the assertion can fail cleanly. Tests should pin resync after saving, keeping the last state on a broken save, and Takeout folding.